Several logic files no longer compile cleanly, or soon won't, because common entity names such as CalculationGroup, Company, TaxYear and TaxPeriod are now ambiguous between RenveFen.Framework.Model.Entities and other imported namespaces. These names need to resolve unambiguously to the Framework entity types. Stale, unused imports should be dropped so the files stay readable and future collisions are less likely.

This file imports RenveFen.Framework.Model.Entities alongside several other RenveFen namespaces. It also imports RenveFen.Data.Calculation and RenveFen.Logic.CentralData. It probably only ever means the Framework entity versions of CalculationGroup, CalculationItem, Company, ControlledForeignCompany, ControlledForeignCompanyCalculation, Currency, TaxPeriod, TaxYear and WorksheetMapping. Once another imported namespace exposes a type with one of those names, the compiler reports an ambiguous reference. I could fully qualify every use in the method bodies, but that touches many lines and hurts readability. Instead I'll add file-level using aliases that pin each name to RenveFen.Framework.Model.Entities. I'll apply the same pattern in the other logic files hitting this, so the fix stays consistent.

I'll also remove the Data.Calculation and CentralData imports. I believe nothing here needs them, and they are likely where the clashes come from. I still need to confirm that no extension method or other type from those namespaces is in use. The check is simple: the project builds with no ambiguity errors, and behaviour is unchanged because only name resolution changes.